The class that holds a destination's execution settings exposes all its state through getter and setter pairs whose names are single unreadable characters. Many of them are overloads told apart only by argument type: one name sets the group, the group type, the group id, the destination type, the description, the cancellation source and a boolean flag. Call sites cannot be read or reviewed. The comment on that boolean flag also says something different from how callers treat it. Every accessor should have a clear, descriptive name, and the flag's description should match what it actually means.

Today the class keeps about twenty private fields: grupoExecucao, tipoGrupoExecucao, idGrupoExecucao, tipoDestino, ordemPreferencia, the integration status flags, descricaoControle, the CancellationTokenSource in fnFilaExecucao, dates, retry counters, the queue id, contagemTempo and the thread name registry. Each is reached through a getter and a setter with names like 꽀, 꽫, 꼻, 꼨 and 꽒. Those names are reused across unrelated fields. 꼻() returns idGrupoExecucao, but 꼻(bool) sets integracaoComErro and 꼻(int) sets tentativasGlobais. One doc comment on them admits that overloads of 꽀 are told apart by argument type, so adding any setter with an existing parameter type would clash. Reading a call such as item.꽀(Convert.ToInt32(...)) means checking parameter types to find out which field is being written.

The boolean behind 꾈() and 꽀(bool) is the clearest case. The field is called leituraIniciada, and its comment describes it as an optional read marker for checking whether a disabled destination ever got started. The getter's own summary says something else: the caller in 꽷꼟 stops its queue loop as soon as the flag is true. The initialization code sets it to false for every row. So the field really records a stop request. I'll rename it parado and reword its comment to say it becomes true when the service stops or the queue wait is cancelled. Nothing about how it is used changes.

I'll give every accessor a distinct Portuguese name that follows its field, such as GrupoExecucao/DefinirGrupoExecucao, TipoDestino/DefinirTipoDestino, Tentativas/DefinirTentativas and Cancelamento/DefinirCancelamento. I'm keeping the method pairs rather than switching to C# properties. Properties would be more idiomatic, but every call site would have to change from a call to a member access. Keeping methods turns the update into a straight name substitution, and the class's shape stays as it is. With distinct names the overload-clash note no longer applies, so it goes.

The main risk is mapping an old overload to the wrong new name, because the old name alone doesn't identify the field. I have to resolve each call by name plus argument type. In the initialization loop, item.꼨(ServiceEnvironment.꼨꽕) and item.꽒(ServiceEnvironment.꼨꽕) take a bool, so they become DefinirIntegracaoNotificada and DefinirControleFalha, not the int setters DefinirTentativas or DefinirIdFilaExecucao. item.꽫(true) is DefinirIntegracaoEnviada, not DefinirOrdemPreferencia. item.꾈(...) with EventLogServico.ContagemTempo is DefinirContagemTempo. A wrong pick here would still compile whenever the argument types happen to match.

Other classes also have members named 꽀, 꼨 or 꽫, for example the group-status object 꽰꽳 and the 꼨꽅 chain. Those belong to different types and should stay as they are. I only rename calls whose receiver is this class: the initialization loop, the group runner that checks GrupoExecucao, TipoGrupoExecucao, ControleFalha and TipoDestino, and the queue code that reads DataInicio, Tentativas and IdGrupoExecucao. There are probably other callers too. Since the old methods are deleted, the compiler should catch any I miss. That holds only if no remaining member of the class still has the same name and a compatible signature, which I still need to check.

Tests should confirm that each Definir setter writes the field its matching getter reads, covering all of them and especially the same-typed groups of int and bool. They should also confirm that after initialization a job has Parado false, IntegracaoEnviada true, the configured cancellation source and the expected destination type. Finally, they should check that the queue loop stops once DefinirParado(true) is called, so the renamed flag still drives the stop.